The unit holdings page has some confusing names. The private flag that says whether purchase is allowed is written in PascalCase, so it reads like a property. Its sibling flags in the same declaration use camelCase. The two extra column templates for the hidden status columns have numbered, meaningless names, so it is hard to tell which one feeds which column. I want these names cleaned up so the code is easier to read and maintain. The page's behaviour, including purchase permissions and the column setup, must stay exactly the same.

The page keeps three private fields in one declaration: bExcelClick, isDelAllowed and IsPurchaseAllowed, all set to false. SetACLRestrictions fills the last two. For admin users it asks ACLManager.IsACLAllowed for ACL 36 and ACL 29. For everyone else it sets both to true. Page load then forces the purchase flag to false when the user is not an admin and IsInactiveUser is true. While building the grid columns, the header "207" branch reads the flag and hides the go column when purchase is not allowed. The flag itself works. The trouble is that its capitalised name looks like a property, which misleads anyone reading the page-load or grid code.

I'll rename the field to isPurchaseAllowed to match isDelAllowed. The other option would be to turn it into a real property so the PascalCase name fits. That adds a member for no gain, since only this class reads and writes the value. A plain rename of the private field is the smallest change. It touches every place the field is used: the declaration, the two assignments in SetACLRestrictions, the inactive-user override in page load, and the header "207" check. If I miss one, the build should fail rather than the behaviour changing quietly. I still need to search the rest of the project for the old spelling. The field is private, so I expect no hits, but a markup file could reference it.

The second clean-up is in the method that fills dcAllowedColumns. After the loop that uses objColumnTemplate, two more templates are built as objColumnTemplate1 and objColumnTemplate2. They are added under keys "100001" and "100002", and only if those keys are missing. I'll name them objClientStatusTemplate and objTransactionAllowedTemplate. My reading is that "100002" is probably the transaction-allowed column, but I should confirm that where the keys are consumed before relying on the name.

Both templates keep their current values: DisplayName "ClientStatus", the "txtCt" CSS classes for data, header and footer, a ColumnWidth of 20, and an empty tooltip. The second template also says "ClientStatus", which looks odd next to its new name. Whether that display name is right needs its own look, and I'm not changing it here so this stays a rename only. The ContainsKey guards stay as they are, so a repeat call still won't add either key twice.

Nothing at runtime should change, so the checks are about behaviour staying put. The page must still compile. An admin without ACL 29 must not see the purchase column under header "207". A non-admin inactive user must not see it either. A non-admin active user must see it. After the method runs, dcAllowedColumns must still hold keys "100001" and "100002" with the same template properties as before.